When an enemy's hp drops to zero, its death currently runs twice: once with no argument and once with the index of the player who dealt the killing blow. The death should run once and credit the right player. Separately, the enemy should not fail at startup when there is no object named "Player" in the scene.

Right now both damage paths do the same thing when hp reaches zero. They call BroadcastMessage("Die") with no argument and then also call StartCoroutine(Die(damageData[1])) directly. So the enemy itself gets Die twice, and the parameterless broadcast probably skips or confuses the credit logic. I'll make it a single BroadcastMessage("Die", damageData[1]). That way every component on the hierarchy, including this one, receives the credit index, and there is no separate direct call to double up with it. The alternative is to keep only the direct coroutine call, but that would stop any child components that listen for Die from hearing about it. I still need to check that Enemy's own Die(int) still gets started as a coroutine when reached through BroadcastMessage, and that other receivers accept an int.

At startup, GameObject.Find("Player") can return null in scenes without a single "Player" object, probably multiplayer ones, and then GetComponent throws. I'll guard it with a null check, which leaves player unset in that case. A test should confirm that a kill fires Die exactly once with the right index, and that setup survives a scene with no "Player".